GetByCmpIdAndCftId on CollectionQuestionGroup doesn't filter by company. It matches the company id against the group's own id, so it returns nothing or the wrong group. It should return every question group of the given form type that belongs to the given company.

Right now the query binds cmpId to cqg_id and formTypeId to cqg_cft_id, and the doc comment even spells that mapping out. So any caller passing a real company id gets back at most one group, namely the one whose primary key happens to equal that number, and only if it is also on that form type. The method's name and parameters say "by company and form type", so the SQL is wrong. A group has no company column of its own that I can rely on here. The company comes from its form type, through CollectionFormType.cft_cmp_id.

I'll join CollectionQuestionGroup to CollectionFormType on cqg_cft_id = cft_id, filter on cft_cmp_id and cqg_cft_id, and select only cqg.* so the mapper still sees only group columns. Parameter order stays the same, so callers don't change. I'll update the comment too. A test should seed two companies with form types and several groups each. It should check that all groups for the matching company and form type come back, and none come back when the form type belongs to another company.